The SHT20 sensor data parser mishandles an odd byte count for a sensor block. It invents an extra reading from a byte that belongs to the next block, and that leaves the next sensor's data misaligned. An odd byte should be ignored, and the next block should start right after the declared length.

Right now the reading count is computed as (l_n_Bytes + 1) / 2. So for an odd byte count the loop reads one more pair than the block holds, and t_n_Offset moves one byte past the declared length. The last "reading" is built from the block's trailing byte plus the first byte of whatever follows. Every later sensor in the packet is then parsed one byte off. Dropping the odd byte and rounding down is the sensible fix: a half pair cannot be a valid 16-bit value. So the count becomes l_n_Bytes / 2, and after the loop the offset advances by l_n_Bytes % 2. That way the cursor still lands exactly at the end of the block. Simply rounding down without the skip would leave the offset one byte short, which is the opposite misalignment.

Even counts behave as before. A count of 1 gives zero readings plus the one-byte skip. The sibling SHT20 parser has the same rounding and needs the same treatment. A test should feed a block with 3 bytes followed by another block. It should check that the odd-count block produces one reading and that the following block's values are still correct.